The order entry control has two problems. When the stop send price is checked against the entry send price, the check actually runs on the stop trigger price, with the wrong direction and the wrong field labels. As a result the error lands on the wrong box and the rule it enforces is wrong. The control also never detaches from strategy value updates when it is disposed. Both should be fixed so that the error is reported on the right field and disposed controls stop receiving updates.

In the branch that compares a stop value against `entrySend`, `ValidateDoubleWithName` is passed `txtStopTriggerPx`, `stopTriggerPx`, `Validator.Compare.IsLess` and `lblStopTriggerPx.Text`. This rule is meant to relate the stop send price to the entry send price. So the control, the value, the comparison and the label should be `txtStopSendPx`, `stopSendPx`, `IsGreater` and `lblStopSendPx.Text`. This looks like a copy-paste slip from the neighbouring trigger check. I am fixing all four arguments together, because fixing only the value would still put the error on the trigger box under the trigger label. The call stays inside the `!double.IsNaN(entrySend)` guard, so an empty entry send price still skips the check. A test should show that a stop send price on the wrong side of the entry send price marks `txtStopSendPx`, and that a trigger price alone no longer trips this rule.

Separately, the setup code gets `IStrategyValueRequest` from `im` and attaches `OnStrategyValueUpdated`, but nothing ever detaches it. That service probably outlives the control, so a disposed control would keep receiving callbacks and stay reachable. I'll keep the request in a field when subscribing. In `Dispose(disposing)`, when disposing, I'll unsubscribe and null the field so a second dispose is harmless. I'm keeping the subscription on the same instance so the unsubscribe matches it.